When a call to the agent fails, with the endpoint unreachable or some other exception, the service returns an error response but leaves the client proxy in whatever state the failure left it. Faulted channels then linger and can break later cleanup or leak connections. Failed calls should release their client cleanly so the service keeps working after agent errors.

In these methods, the calls to the agent sit in try blocks. The catch blocks turn EndpointNotFoundException and general Exception into a DynamicResponse carrying an error code such as "error.agent.endpoint" or "error.agent.unknown", or they set strErrMsg and return a flag. In one place the exception is swallowed entirely. None of these paths does anything with the client. A WCF channel that has thrown is often faulted, and Close on a faulted channel throws again, so the usual disposal probably fails here or the channel is never torn down.

My fix is to call client.Abort() at the top of each catch block, before the method returns or falls through. Abort is right for a failure path because it drops the channel at once without the graceful handshake, and it does not throw on a faulted channel, so it cannot hide the original error. I keep the existing error responses and messages exactly as they are. What still needs a look is how each client is created and disposed, for example inside a using block, to confirm that a later Close or Dispose on an aborted client does nothing harmful. A test should make the agent endpoint unreachable, check that the endpoint error code comes back, and check that the client ends up in the Closed state.